In the user list editor, Save, Delete and the selection handler can run while the list has entries but none of them is selected. Save then fails on a missing selection, Delete goes ahead with nothing chosen, and the name box keeps stale text. With no selection, all three should do nothing harmful, and the name box should be cleared.

In the save handler I check whether `this.users` contains `lbUsers.SelectedItem.ToString()`. When the list has items but none is selected, `SelectedItem` is null, so that call throws before the guard can return. The delete handler and `lbUsers_SelectionChanged` only check `lbUsers.Items.Count == 0`. That catches an empty list but not a list with nothing selected. This state comes up after deleting the selected entry or after the selection is cleared. Delete then continues with no target, and the selection handler keeps stale text in `txtUserName`.

The condition that matters is the selection, not the count. An empty list always has a null `SelectedItem`, so testing for null covers both cases. I'll put that test in all three places. For save, I add the null test before the contains check, so the early return happens before `ToString` is called. Tests should cover three cases with a populated list and no selection: save returns without error, delete removes nothing, and a selection change clears the text box.